The AppScheduler component still logs through the old tracing vocabulary: uppercase level names for informational, error and warning messages. One message, the note that DbMonitor has been switched on, is filed under the error-codes tracer even though its text says it comes from AppScheduler. Other components such as LogServer, NetworkMonitor and ElementManager are being moved to the consolidated level names and to tracers named after the component. AppScheduler should match them. Every message it writes should then be filterable under its own tracer, with the same severities it has today.

Right now every `Logging.Write` call in this class passes one of `TracingLevel.INFO`, `TracingLevel.ERROR` or `TracingLevel.WARN`. These sit in `ScheduleAction`, `Trace`, `Stop`, the ping callback's catch block and the constructor. Almost all of them use `KnownTracer.AppScheduler`. The exception is the constructor's DbMonitor message, which goes to `KnownTracer.ErrorCodes` at `WARN` even though its text starts with "AppScheduler:". Anyone filtering the log on the AppScheduler tracer never sees that line. It also ends up among error-code output where it does not belong.

The need comes from the wider logging cleanup in the other components. LogServer is leaving `BELROBEX_LOGSERVER_LS` for `KnownTracer.Logging`. NetworkMonitor is leaving `INM` for `KnownTracer.NetworkMonitor`. ElementManager is leaving the generic `Method` tracer for `KnownTracer.ElementManager`. Level names are being unified on `Information`, `Warning`, `Error` and `Debug`. If the uppercase members are being retired along with this, this file probably stops compiling until it follows. Even if they are kept as aliases for now, leaving AppScheduler on the old spelling keeps two vocabularies alive.

I'm treating this as a straight one-to-one mapping that keeps each message's severity. `INFO` becomes `Information`, `ERROR` becomes `Error`, and `WARN` becomes `Warning`. The other components suggest an alternative: NetworkMonitor logs its DbMonitor notice at `Debug`, and LogServer's moves from `VERBOSE` to `Debug`. I could demote AppScheduler's DbMonitor line the same way, or push the constructor and `Trace` messages down to debug. I'm not doing that. Changing severities would change what operators see at their current filter settings, and that is a separate decision from renaming. The one semantic fix I am making is the tracer on the DbMonitor line. It moves to `KnownTracer.AppScheduler`, so all of this class's output lives under one tracer. Its level stays at `Warning`.

Everything else in the calls stays as it is: format strings, arguments, and the surrounding control flow. That includes the commit and destroy transaction-context error paths and the `ex.ToString()` in the ping callback. The `ScheduleAction` begin message labels `ComponentId` as "Calling server component Id" rather than `destServerCompId`. That wording is odd, but it is outside this cleanup, so I'm leaving it. The file mixes tab and space indentation between regions. I'll keep each region's existing style rather than reformat, so the change stays readable.

Other places in this file may still use the old level or tracer names, so I need to sweep the whole file rather than trust the spots I already know about. If the old enum members are gone, the compiler will point at any I miss. If they still exist, I have to search for them explicitly. I should also check that `KnownTracer.AppScheduler` is configured wherever tracer filters are set up, so the moved DbMonitor message actually appears at warning level in deployments that only enable that tracer.

Logging calls like these rarely have unit tests. If the logging layer lets a test capture output, the useful checks are these. With the `DbMonitor` app setting exactly "True", constructing the scheduler emits the DbMonitor message under the AppScheduler tracer at warning level. With any other value, including "true" in lowercase, it does not. A failed `CommitTransactionContext` or `DestroyTransactionContext` should still produce an error-level entry, and `Stop` should still bracket disposal with two information-level entries.